The Enter-key handlers for the two search text boxes compare the pressed key against a bare number 13. It works, but readers have to know that 13 is carriage return. The check should state its intent plainly, with the same behavior for Enter in both boxes.

Right now `textBoxItem1_KeyPress` and `textBoxItem3_KeyPress` each check `e.KeyChar == 13` along with a non-empty text box before starting a search. The first resets `severNo` and disables `bar1`. The third resets `currentPage` and calls `getListQ` with the URL-encoded keyword. The literal 13 is carriage return, which is what Enter produces in a KeyPress event, so the logic is right but opaque. I'll compare against `(char)Keys.Enter` instead. Its value is also 13, so the behavior doesn't change and the intent is readable. I could use a `'\r'` literal, but `Keys.Enter` is the WinForms name a reader will recognize, and it needs no new constant.

Nothing else in these handlers changes, and the empty-text guard stays first. Other KeyPress handlers in the project may still use bare numbers and probably need a look. A test should confirm that Enter with text still starts the search, and that Enter in an empty box or any other key does nothing.